In VR mode, GameHost relaunches itself under Direct3D 11 and passes on the same arguments. A relative path given with `--input` should still point at the same headset input file in the relaunched process, resolved against the folder GameHost was first started in. Until that holds, VR runs that use a relative `--input` path cannot be relied on to find their input file.

The current VR relaunch test only checks that the child gets the same argument list plus `-force-d3d11`, that the relaunch happens once, and that no "-force-d3d11 missing after relaunch" message appears. Nothing checks how the child reads those arguments. A relative `--input` path is read against the child's working directory. If the relaunch does not start the child in the parent's current folder, the path probably resolves somewhere else, and the input file is missing or a different one is used. The test helper always starts GameHost in the tests' own folder, so this case is never exercised. I'll give `GameHostRun` an optional start folder, applied as the process working directory, and run the test from the temp folder. Since the game root is a temp subdirectory, the input path is just the game root's folder name plus `input.txt`.

I could instead rewrite relative paths to absolute ones before relaunching. But GameHost cannot tell in general which arguments are paths, and the existing promise is that the child sees the same arguments. So the test keeps the relative path verbatim in the expected child arguments. The fix belongs in how the child process is started, which I still need to check in the relaunch code. The test should pin down four things: the identical child arguments, the child's report of the resolved full input path with one part, the run reaching "quit after 120 frames", and no "-force-d3d11 missing" message.